When the big bat monster is reused from the pool, its pocket sprite can come back shifted from its proper spot or invisible, because of whatever happened to it during the previous life. Each respawned bat should show its pocket in the original place and visible.

In the setup code I find the pocket sprite and cache its transform in pocketTrans, and the reset path only reactivates sp_pocket's GameObject and sets its color back to white. Other code, probably the hit and death handling around hitMove, moves the pocket's local position and may hide its MeshRenderer. Nothing ever puts those back, so a pooled bat keeps that state when it spawns again. Whether the renderer really gets disabled somewhere still needs a look, but re-enabling it costs little.

I'll record the pocket's localPosition once, right after pocketTrans is assigned in the setup code, in a new field. In the reset method I'll restore that position and enable the MeshRenderer next to the existing color reset. Reading the position from the prefab avoids a hard-coded offset that could drift from the art. A test should kill a bat whose pocket has moved, respawn it, and check the pocket's position and visibility.